The receipt document services no longer build against the updated platform and common base libraries. Field values read from documents, table rows and iterators no longer convert silently to numbers. Several enumerations and event identifiers have been renamed: receipt type, register operation, register action direction, payment type and bonus rule type. These services need to compile again and behave exactly as before. Sales and returns must still post the same entries to the sales, cash-desk money, settlements, bonuses and applied-discount registers, and bonus accrual must not change. Otherwise receipts cannot be posted at all.

Today the receipt code relies on implicit conversions from indexer results. Lines such as `int posCode = Context.DocObject["ККМ"]`, `paySum += debtTypeIterator["Сумма"]` and `new RowItem(iterator.Position, iterator["Товар"], ...)` assume the value object converts on its own to int or decimal. The platform's field accessors no longer offer that. So every place that stores a field into a typed local, does arithmetic with it or passes it to a typed parameter needs an explicit cast. Assignments that copy a field straight into a register slot, such as `register["Склад"] = newTransDoc["Склад"]`, can stay as they are, because the target accepts the same value type.

The other break is naming. `ObjectEvent.ProcessDocument`, `ReceiptType.Receipt`, `RegSaleOperationTypes.PurchaseTransaction/SaleRefund`, `RegisterAction.Profit/Loss`, `PayTypes.AdvancePayment` and the two bonus kinds in `DiscountTypes` all have new names. I map them one to one. The event becomes `DefaultEvents.ProcessDocument`. A sale is `ReceiptTypes.Sale`. The operations become `Operations.Retail` and `ReturnRetail`. Profit becomes `Income` and Loss becomes `Outcome`, and advance payment becomes `Prepaid`. The percentage-of-sum bonus becomes `Percentage` and the per-quantity bonus becomes `Amounted`. The `CommonBase.Dictionaries` using appears to be unused now, so I drop it.

I keep each direction flip exactly as it was. In the payments loop a sale records Outcome and a return records Income. The goods loop for the advance and credit goods does the opposite, sale Income and return Outcome. The sales, cash-desk, discount and bonus-purchase registers use Income for a sale. Bonuses spent on a row post Income to the promo register and Outcome from the card. Accrued bonuses post Income. I could take the chance to tidy the logic around these, for example the overwritten price on merged rows or the bonus line printed only inside the discount block. I don't, because that would mix behaviour changes into a pure API migration and make a wrong posting harder to trace.

The real risk sits in the enums whose integer values are persisted or compared. "Тип чека", "Тип оплаты", "Тип бонусов" and "Операция" are cast through int, so the new enum members must carry the same numbers as the old ones. Otherwise `isReceipt`, the prepaid/credit check or `CalcBonusValue` would quietly pick the wrong branch. I still need to confirm those values in the enum definitions. Explicit unboxing casts are also stricter than the old conversions. `(int)doc["Бонусы"]` in the print routine and `(decimal)gis["Бонусы"]` on rows assume particular boxed types. If a field holds a different numeric type, or null for an empty reference such as a missing customer, the cast probably throws where the old code got a default. I should check the field definitions, especially "Бонусы" and "Контрагент".

Other services in the same namespace are going through the same migration, with casts on indexers and renamed field type ids and statuses. So the whole project has to move together, and anything else that references the old names still needs a look.

Tests should post a sale and a return with mixed payment types, including credit and prepaid with and without a customer, and confirm the register rows and actions match what the code produced before. They should check the error text when no customer is chosen. `CalcBonusValue` needs coverage for both rule types with known amounts and quantities. A receipt whose "ККМ" is zero or below must still return early from the shift check.